The document-stereotype column claims in its designer metadata that its default stereotype is ServiceRequest, so columns set to "no stereotype" are not recognised as default. The designer default should be "none", which keeps the column generic and the designer/serialization behaviour honest.

The DocumentStereotype property on this column carries DefaultValue(DocumentStereotypes.ServiceRequest). The designer uses that attribute to decide whether to serialize the value and whether to show it as modified. So a column left at "no stereotype" is treated as a non-default value, and ServiceRequest appears as the neutral one. That ties a generic column to one document type. I want the default to be DocumentStereotypes.None, matching how the wizard filter in the other file now defaults LookUpType to LookUpEnum.None. I also drop the unused TelreDor.Common.Core.Helpers import.

The attribute does not set the field. I still need to check that the backing field's initial value is None too, or the two disagree. Existing designer files that relied on ServiceRequest being implicit will lose that value, so they probably need a look. A test should check that a fresh column reports None and that ShouldSerialize-style checks treat None as default.